The complex score bar does not display properly. Its bars and the target range marker do not scale to the bar's background, so they stay flat instead of reaching the heights their values call for. The score value labels also never seem to come up: the bar falls into its "no information" state, logs "Null values found" and skips its animation. The target marker is also pushed out of place in depth. The bar should fill to the background's height in proportion to its values, show the label for the highest value, and keep the marker's depth unchanged.

In ComplexBar's setup the background object is looked up, but nothing reads its size. maxHeight is never assigned in this class, and the comment on the target graphic admits it stays 0 unless something else sets it. Every height works out as maxHeight times a fraction of frontMaxvalue, so the bars and the TargetGraphic all collapse to zero. The natural source for maxHeight is the Background RectTransform's rect.height, and I read it right where the background is already found. A tunable inspector field would be the other route, but it would drift from the layout. SimpleBar has the same gap, and it gets the same fix from its own background object.

The score texts are the second cause. Only the three score bars and the optional extras are registered with gomdManager. The catch block's comment says that missing score text children end up in that catch, which sets noInformation and suppresses StartAnimation. So FrontScoreText, MiddleScoreText and BackScoreText have to be registered too. They start out not in use, because only the highest value's text is supposed to show, and the later code marks that one in use. I use the existing second argument of AddGameObject for this. I still need to look at how the later lookup behaves for unused entries. I also need to confirm whether these Find calls run inside the try. If one of the children is missing, dereferencing the Find result throws at that point, just as it does for the bars. That matches the existing comment that these children must exist.

While fixing the target graphic I found that its new localPosition takes x from localPosition.x and takes z from localPosition.x as well, which moves the marker in depth whenever x differs from z. The z component should come from localPosition.z. Once that works, the catch comment no longer needs to mention the score texts specifically.

A test should build a ComplexBar with a background of known height. With a frontMaxvalue of 10, a low target of 4 and a high target of 7, the TargetGraphic should sit at 0.4 of that height with a size of 0.3 of it, and its z should not change. The test should also check that noInformation stays false when all the children exist, and that only the highest value's score text ends up in use.